The multi-item settings page of the content type migration wizard misbehaves in two ways. When the refresh against the target fails, for example because the target is unreachable, the user gets no error, and a partly built set of options stays behind for the next visit. When the user goes back and picks a different set of content types against the same target, the page keeps the old per-item options, so the settings no longer match the items. The page should report refresh failures the way the single-item page does, and rebuild its options whenever the items change.

Right now backgroundWorkerRefresh_DoWork builds _options only when it is null or when the first entry's TargetSiteContext.Url differs from Wizard.TargetClientContext.Url. That check ignores the item set. If the user returns with a different Items array against the same site, the stale options remain. RunWorkerCompleted never looks at e.Error either. An exception in DoWork goes unseen, the grid is rebuilt over whatever half-filled _options array exists, and the next activation treats that array as valid.

I'll keep a field with the items the options were built for, and compare it with Items using SequenceEqual. Comparing only the length would miss a swap of one content type for another. I set that field after the loop finishes. In RunWorkerCompleted, when e.Error is set, I write the full exception to the log, show the message in a box with the page Title, and null out _options so the next visit builds them again. Clearing the options is enough to force a rebuild, so the field does not need resetting too. One thing to check: if rebuilding the rows triggers UpdateOptions while the worker is still busy, it would write grid values into options that may not line up with the rows. So UpdateOptions should return early while backgroundWorkerRefresh.IsBusy.

The existing test for an unreachable target covers only PageSettings with one content type, besides the term page. I'll extend it to run for counts of one and two, using PageSettingsMulti when there are two. That pins down that the multi page also reports a non-empty error for an unreachable target.